In the DSR data-access code, several things are quietly wrong. When DSR header and detail rows are synced, the MODIFIEDDATE column always receives the creation date, so edits never show a real modification time. A failure while processing a synced detail entry is caught and thrown away, so callers think the sync worked when it did not. The approval path opens a unit of work and never releases it. Modified dates should be stored when present, sync failures should reach the caller, and the approval call should release its database resources.

Right now the sync code builds a DataTable row for each DSR header and each detail entry. For the header, row[4] holds CREATEDDATE formatted as "yyyy-MM-dd HH:mm:ss.fff" with InvariantCulture. row[6], which sits after MODIFIEDBY, is formatted from CREATEDDATE as well. The detail rows do the same thing: rowdtl[19] and rowdtl[21] both come from Syncpart.CREATEDDATE. So a modified timestamp never reaches the database, even when the client sends one. It looks like a copy-paste slip.

The fix for the dates is to use MODIFIEDDATE and fall back to CREATEDDATE when it is null. I use the null-coalescing operator for this, which assumes MODIFIEDDATE is a nullable type; I need to confirm that on DSR_HDRMaster and on the detail type. I want the fallback instead of DBNull because these columns have always been filled from CREATEDDATE. Whatever reads them downstream, such as the stored procedure or the table type, probably expects a value, and I don't want to add nulls there in the same change. One edge case: if both dates are null, Convert.ToDateTime gives DateTime.MinValue. That was already true for CREATEDDATE alone, so the behaviour there doesn't change.

Next is the empty catch (Exception ex) inside the detail-processing block. Because it swallows everything, a bad record vanishes silently and the method continues as if all was well. I'll add a bare throw so the original stack trace is kept and the caller sees the failure. The other option is to log and continue, but the rest of this data layer is moving the same way: list getters that used to return an empty list on error now rethrow. Staying consistent with that is better than inventing per-method error strategies. The catch no longer does anything except rethrow, and the ex variable stays unused. I'll leave it alone for now so the diff stays small. I still need to check that callers of the sync method can handle an exception, because before this they never got one from this block.

ApproveDSRDTL creates a UnitOfWork and never disposes it. Other methods in this layer already wrap UnitOfWork in using, so it clearly implements IDisposable. I'll wrap the whole body in a using block and return from inside it. The output parameter is read through the indexer on ExecuteSqlForStringReturn's result before the return, so the @MSG value is captured before disposal. The DataTable logic doesn't change. When dsrDTLList is null the table still has no columns, which is how it behaves today, and I'm not changing that here.

I considered doing these as separate pieces of work, but they all sit in the same sync and approval flow. Sibling repositories are getting the same treatment at the same time (rethrowing, using blocks, null-safe parameters), so it makes sense to keep them together.

Tests should cover these points. A header and a detail with a set MODIFIEDDATE should produce rows whose modified column matches it in the invariant format. With MODIFIEDDATE null, that column should equal the formatted CREATEDDATE. A detail entry that throws during row building should make the sync method throw instead of returning normally. And ApproveDSRDTL should still return the @MSG output value after the unit of work has been disposed.